The test helper that lists a combo box's entries as strings only accepts a whole ComboBox, so tests that check the tray menu's ToolStripComboBox lists repeat the same cast-and-ToString chain inline. One helper should cover every combo list, so the tests read the same way and stay in step.

Today Listed in the Devices base class takes a ComboBox and reads combo.Items. That works for cmbDevice and cmbGPIO, but TScmbDevice and TScmbGPIO are tray-menu combos, probably ToolStripComboBox, and they cannot be passed in. So JobTests spells out Items.Cast(Of Object).Select(... ToString) by hand for those. I'll make Listed take the items collection, typed ComboBox.ObjectCollection, and have every caller pass .Items. That probably works for the tool-strip combos as well, which likely expose the same collection type, and it keeps the helper tiny. An overload for each control type would only duplicate the body.

This means every existing call to Listed(form.cmbDevice) has to become Listed(form.cmbDevice.Items). That covers the two in this rule test file and several in JobTests, and the inline chains there can then use the helper too. While in the base class I'll also mark the forms list ReadOnly, since it is only filled and never reassigned. The tests should still pin down the same device order, the empty list when no converter is found, and that the tray combos mirror the main ones.